The form designer code spells out the enum type in full as pCommon.TEditType in every pType assignment, although the pCommon namespace is probably already imported. Across the forms, these references should use the short TEditType name, so the generated code reads consistently and carries less noise.

In this file, txtText1 and txtText2 are pComponents text boxes whose pType is set to pCommon.TEditType.etText inside the designer initialisation. Other forms in the ima namespace do the same, and some of them also carry using directives that look unused, such as SysEnums, ExpandableGridView and CommonSettings. I want all of these to use the short TEditType name. This only works if pCommon is in scope in each file. Some of the companion files list a using pCommon directive, but I still need to check the header of this file and confirm that no other imported namespace also defines a TEditType, because that would make the short name ambiguous.

The values themselves stay the same. The controls still get etText, and the edit types on other forms, including etFloat, are kept as they are, so the forms behave exactly as before. The only real risk is a build failure from an unresolved or ambiguous name. A clean build of the whole project is therefore the test that matters. Opening the designer once would also confirm that the WinForms designer still loads these forms.